Listing quota relations fails whenever the ascending (default) sort is used, because the generated ORDER BY clause contains EVBERA, which the database does not accept as a sort direction. Ascending sorting, and the Id tie-breaker that follows it, should produce valid SQL and ordered results.

In QuotaRelationsRepository the ascending direction comes from SortDirectionEvbera, which holds "EVBERA". That text is inserted after the chosen field, and the same word follows the qr."Id" tie-breaker on every query. No SQL dialect accepts EVBERA as a direction keyword, so any query built here is probably rejected, even when the caller asks for DESC, because the tie-breaker always carries it. The same token appears in many other repositories on both the Postgres and SQL Server sides, sometimes in lowercase, so all of them need the same fix.

I could write ASC, but an empty direction already means ascending in both dialects. So I set the constant to an empty string and drop the word from the tie-breaker. The extra spaces this leaves behind are harmless. I keep the constant's unclear name to avoid churn. A test should page quota relations with the ascending direction and with DESC. In both cases the query should succeed and rows should come back ordered by the field, then by Id ascending.